The enemy tests check spiders and drops, but nothing covers the real player path to an island's crab. No test starts from the main screen's Play button, builds a radar and a boat, swims to the first island, walks the player up to its crab using the on-screen controls, hits it with the action button and then checks that the crab fights back. I want an end-to-end test of that flow. It should drive only the UI the way a player does, so that a break anywhere between travel, targeting, attack and enemy aggro gets caught.

The enemy test class already has facts that resolve things from the Zenject container and assert on enemy state, for example that a spider's DropContainerComponent is enabled and that experience reaches 15. Those tests mostly set state up directly. No scenario drives the HUD the way a player would. The crab on an island is only reachable after a chain of systems works together: the main screen, construction, the islands generator, the swim window, then movement, targeting, the action buttons and enemy AI. A regression in any one link would slip past the existing tests.

I start from GameHost.Start("Map") and press _playButton on MainScreen.MainScreenWindow2 through UiActions.Click. That is the real entry point, so no bootstrap shortcut is needed. The world test reaches islands by firing the "Radar" construction and building a "Boat" with Builder at Construct.Air.Center, and I follow that pattern. Then I call OnIslandClick on the first IslandManager and press _ok on SwimToIslandWindow. To find the crab I match the island model's single enemy UniqueUid against EnemyFabric's managers. This also checks that the island's enemy really was spawned. I assert the crab starts more than 5 units from the player. If it spawned on top of him, the later approach and retreat checks would prove nothing.

For input I want the real paths, not calls into player internals. Targeting in the game happens by tapping the world, so a small Tap helper projects the crab's position through Camera.main. It then calls OnPointerClick on UIGameWorldRaycast with both position and pressPosition set to that screen point, which is probably what a click-vs-drag check compares. Movement goes through UIHudControlsPanel.MoveTouchpad using OnPointerDown, then OnDrag upward. The player faces the tapped target, so an upward drag should walk him toward it. Both new usings, UnityEngine.EventSystems for PointerEventData and the UI.Controll namespace for the raycast component, are needed for this.

The approach is a loop, not a single long run. Facing can drift and the crab may wander, so each step re-taps the crab, runs 0.25 seconds, and pushes the stick again, until the distance drops to 1.8 or 20 seconds of game time pass. That time cap keeps a broken path from hanging the suite, and the final asserts still fail meaningfully. After releasing the stick I tap once more, so the target is fresh, and press the first of the panel's _actionButtons. I read that private field through UiActions.Field, since the panel exposes no accessor. Down then up counts as a hand hit.

The real point of the test is that the crab reacts. After the hit I drag the stick downward for one second to back the player off and assert the gap is over 3. Without that, a crab that simply stands still would pass the final check. Then, with no input, five seconds of run time should let an aggroed crab close to under 1.5. If aggro or chasing breaks, that last assertion fails. It stays apart from the first approach loop, because there the player closes the distance himself.

All of this sits inside TempDataPath so saves from the session don't leak into other tests. Nothing else in the project changes. The test only uses existing components and fields.